The legacy text-protection test class still carries a test of how translation unit status aliases serialize through the pipe JSON options. Status naming is not a text-protection rule, and it pulls System.Text.Json and the pipe contracts into a suite that otherwise covers placeholders, transport tokens and the project store. Take that status test out of this suite and make the class summary describe only what the suite still covers.

The class summary says the suite covers placeholder protection of MText and dimension text, transport tokens for machine translation, status names and the project store. The status-names part is a single fact, Status_aliases_read_their_own_names_and_write_the_original_ones. It serializes TranslationUnitStatus.Reviewed and WrittenBack with PipeJson.Options and deserializes "needs_review" and "reviewed". That is a wire-format concern of the pipe contracts, not a rule of text protection. It is the only reason this file imports System.Text.Json and Pelrenor.Contracts.Pipe. The same cleanup is trimming other suites of tests that sit outside their stated scope, such as the command-group counts, the envelope factory echo test, the raw-frame refusal test and the concurrent batch-run create test.

I am deleting the test rather than keeping it here. Once it goes, both using directives become unused, so I drop them. I also take "status names" out of the summary so the doc matches what stays: placeholders, transport tokens and the project store. The token-restore assertions just above the deleted test stay as they are. Whether the alias mapping in the pipe contracts is still covered somewhere is worth a look. If it is not, the right home is probably a contracts-level serialization test, not this suite. The remaining tests need no changes. The class should still build cleanly with the remaining Core usings.